Exporting the service dependency grid to an Excel file leaves things in a bad state when any step fails. If creating the sheet or inserting a row throws, the OleDb connection to the workbook is never closed and the command is never disposed, so the file can stay locked by the application until it exits. The user then cannot open, overwrite or delete the half-written workbook, or try the export again to the same path. The export should always release the workbook file and its database objects, whether it succeeds or fails, while still reporting the original error.

The export method builds a Jet 4.0 OleDb connection to the target workbook, opens it, and runs a CREATE TABLE for Sheet1 using the grid's column names. It then reuses one OleDbCommand to insert each row: every non-new row of the grid when nothing is selected, otherwise only the selected rows. The connection is closed as the very last statement, and the command is never disposed at all.

The problem is that everything between Open and Close runs unprotected. A failure in ExecuteNonQuery, whether from the CREATE TABLE (for example a bad column name from GetExcelTableColumnNames) or from any insert, or in AddInsertParameters or GetInsertCommandString, throws past the Close call. The connection stays open, and with Jet that probably means the workbook file stays held until the objects are finalized or the process ends.

I'll wrap the work after Open in try/finally. The finally disposes the command and closes the connection. Creating the command before Open is fine, since it has no connection attached yet. Open itself stays outside the try: if it throws, nothing is open that needs closing. I considered using blocks, but try/finally keeps the existing structure and makes the cleanup order explicit: the command first, then the connection. The connection is closed rather than disposed, which matches what the code already does. The two insert loops and their IsNewRow checks keep the same behaviour. They only move inside the try.

The exception still propagates after cleanup, so callers see the same errors as before. Whether a caller shows a message or deletes a partial file is worth checking, but that code does not need to change for this fix. A test should force a failure partway through the inserts, for example by making a row's value invalid, and then check two things: the workbook file can be opened for exclusive write or deleted afterward, and the original exception still reaches the caller. A successful export should produce the same sheet contents as before.